Several local names in the follow camera describe something other than what they hold, and this makes the framing and gizmo code hard to read. The turbo lock's speed limit carries a "Kph" suffix even though it is a transition speed scaled by the brake multiplier. The viewport centre used to work out the lock offset is called "referenceViewport2". The half-extents of the lock-point gizmo cross are called aspect ratios. I want each name to say what the value is, with no change in behaviour, so the next person tuning turbo framing or the gizmo does not have to reverse-engineer the math.

In the turbo lock update, the code takes an acceleration that points toward turbo framing when turbo is active and turboSpeedDiff is non-negative. Otherwise it points away, scaled by brakeMultiplier. It integrates that into m_lockSpeed and clamps the result to plus or minus m_settings.m_turboMode.transitionSpeed times brakeMultiplier. That bound lives in a local called lockSpeedKph. Nothing about it is kilometres per hour. It is the ceiling on how fast m_lockLambda may change, and it goes on to advance m_lockLambda. The unit suffix misleads, so I'll rename it to maxLockSpeed. That name reads naturally in the symmetric clamp.

In the position calculation, lockPos is the configured viewport lock point with z forced to m_originalZ. The other point is (0.5, 0.5, m_originalZ), which is just the viewport centre. Its current name, referenceViewport2, is unclear and implies a first reference that I don't think exists. The comment already describes the offset as being between the lock point and the viewport centre, so viewportCentre matches the prose. The two ViewportToWorldPoint calls and the subtraction stay as they are.

In the gizmo drawing, a constant 0.05 is the horizontal half-length of the red cross in viewport units. Multiplying it by cam.aspect gives the vertical half-length. These are called localAspectRatio and localAspectRatioY. The first one is not a ratio at all. The second only involves the aspect as a factor. I'll call them markerHalfWidth and markerHalfHeight, because each is added and subtracted around targetLockViewportPosition to get the line ends. I could have lifted 0.05 into a serialized setting, but that would change the inspector surface. The goal here is naming only, so it stays a local literal.

All of these are locals, so nothing outside the methods refers to them. No serialized field changes name, so scene and prefab data is unaffected. AniHelper is being renamed in the same spirit: its constants aspectRatio2 and aspectRatio1 become ratio4_3 and ratio16_9. There I need to keep the constants distinct from the existing aspectRatio4_3 and aspectRatio16_9 colour arguments passed to DrawWireCubeWithColor, which is why the shorter ratio prefix is used. Inside this class I need to update every use. Each renamed local is used in only a few places near its declaration: the clamp, the subtraction, the height multiplication and the four Vector2 offsets. A missed one would fail to compile rather than behave wrongly silently.

Because nothing should behave differently, the useful check is a regression one. Drive the camera through turbo on, turbo off and braking, and confirm that m_lockSpeed stays within the same bounds and m_lockLambda follows the same path as before for the same inputs. Also confirm that the computed camera position for a given lock viewport position is unchanged. For the gizmo, a visual check in the editor is enough. The cross should still sit at the lock point, with its vertical arm scaled by the camera aspect.